The main window no longer builds or starts cleanly. It still imports packages the project has dropped: the tray-icon helper, the global mouse/keyboard hook, the UI-automation library and the transcription service. The name Contact is now ambiguous in this file. The settings panel area stays empty, and the queue-monitoring and team-statistics panels have nothing to bind to when the window loads. The window should compile against the current dependencies, show the settings panel filled from the stored settings, and bind those two panels from the start.

The window's constructor creates its NotifyObject fields before InitializeComponent, so XAML bindings find non-null sources. It also fills Contacts with an ObservableCollection of Contact. The file imports NotifyIconWpf, Gma.System.MouseKeyHook, the FlaUI aliases F and A, FlaUI.UIA3.Patterns and AwsTranscribeService. Nothing that remains needs them, and the packages are going away, so the imports have to go. The file also imports Microsoft.Graph, and I suspect that is why Contact no longer resolves to our helper type. Rather than drop a using the rest of the window may rely on, I'll fully qualify the collection as System.Collections.ObjectModel.ObservableCollection of DradaTra.Helpers.Contact.

QueueMonitoringViewModel and TeamStaticticsViewModel need to exist before InitializeComponent, for the same reason the existing comment gives for the NotifyObjects. If they are assigned later, the bindings to them start against null and probably never refresh. The settings panel is different. Its view model builds its own SettingsView and sets itself as that view's DataContext, and it has to be added to SettingsGrid, which exists only after InitializeComponent. So I create it right after InitializeComponent and add settings.SettingsView to SettingsGrid.Children. Hosting it in code this way avoids wiring a new DataContext into the window's XAML.

The settings constructor reads Properties.Settings and MilelixLogin.LoginStatusList. It already falls back to an empty list when there are no statuses, so a first run before log-in should not throw. The int.Parse of SpeakersRing happens only when speakers are assigned, but a bad stored value would still throw there, which is worth a look. I still need to check that SettingsGrid is named in the XAML and that no remaining code references the removed namespaces. A test should construct the window and assert three things: it does not throw, the two panel view models are non-null, and SettingsGrid contains the settings view.